Graphics canvases created for widgets, such as an axis's 3D canvas, are not let go when their widget tree closes. Only the view's own canvas is tracked, so widget canvases outlive the tree and hold graphics resources until something else cleans them up. When a widget tree of a view goes away, its canvases should be disposed. The view's remaining canvases should stay as they are.

Today CanvasCache keeps a flat list of Canvas3D. DisposeCanvases returns at once when given a non-null view tag, and on a null tag it disposes every canvas and clears the list. That matches the old assumption that nothing was cached under a widget tree's tag. The axis control's AddCanvas3D creates a canvas and never registers it anywhere, so closing a widget tree leaves its canvas alive. I want the cache to remember which tag each canvas belongs to. I will store key/value pairs of tag and canvas. AddCanvas gets an optional viewTag defaulting to null, so existing callers that add the view's own canvas keep compiling and land under no tag. A per-tag dictionary of lists would also work. A list of pairs is simpler, and the cache will be small.

DisposeCanvases then selects the entries matching the tag, or all of them for null. It disposes each one and removes it from the list. I iterate over a FindAll copy so removing entries doesn't break enumeration. Removal by pair equality compares both key and canvas, which is fine. A non-null tag must never match the view's own untagged canvas. AddCanvas3D needs to register its canvas through ICanvasCacheContainer with its viewTag. Whoever closes a widget tree probably needs to call DisposeCanvases with that tag; I still need to check that. A test should show that disposing by tag releases only that tree's canvases and that a null tag releases everything.